The purchase order query response drops each line's "lineColse" (line closed) flag. The field is declared but not publicly settable, so callers reading purchOrder lines cannot tell which lines are closed. The flag should deserialize and be readable like the other line fields.

In the purchase order query line model, lineColse is declared `private Byte lineColse { get; set; }`, while its neighbours are public. The JSON reader probably binds only public properties, so a "lineColse":1 in the payload is silently ignored and callers cannot read it at all. I want to make it public and keep the Byte type and the odd spelling, since the spelling matches the wire key and renaming it would break the mapping. I am not adding an attribute-based alias or a custom converter. Visibility is the only problem.

Other response models in this SDK seem to have the same gap (comment on goods doc in/out, preStorageBalance, totalDeductCost), so those likely get matching fixes. For this file, the round-trip test in the purchOrder payload should include "lineColse":1 and assert that line.lineColse equals 1. That proves the value now binds and is not left at the default 0.